Leaving Map 2 for the main menu and then coming back into it does not reset the level properly: the "tap to play" prompt may not come back, because the previous run's started state carries over. Returning to the menu can also fail when no ad banner exists, for example when ads are turned off. Replaying a map after visiting the menu should behave like a fresh start, and the tests should cover this.

Map2Engine's start-up resets things like CameraID, PlayerID, Finish and FinishRepeat but never GameStart. If that flag outlives a scene load (probably static), a second entry into Map 2 thinks the game already started, and the TabToPlay prompt probably stays hidden. So I reset GameStart to false next to Finish. Separately, Map1Stats.GoMenu and Map2Stats.GoMenu call AD.ADBanners.Destroy() without checking anything, and that throws when no banner was created, which is likely with NoAds set to "Yes". A null-conditional call is the smallest fix and keeps the scene load ahead of it as it is.

For the Map 2 test I set NoAds, enter the map, call Map2Stats.GoMenu directly, load level 0 again, and assert that TabToPlay is shown before the run continues as before. That pins down both the reset and a GoMenu call with no banner. In the Map 1 ad test I also call Map1Stats.GoMenu at the end, so the menu path is exercised there too.